The setters for the counter value and the consumption value in this model store a nullable double through a needless branch that rebuilds the nullable from its own value. This only adds noise. Simplify the setters so the incoming value is stored directly, with no change in behaviour.

Right now the CounterValue setter checks value.HasValue. If there is a value it stores new Nullable<double>(value.Value), and otherwise it stores null. The ConsumptionValue setter does the same for _consumptionValue. Both branches give back exactly what was passed in, and the existing comment even says so. Assigning value straight to the backing field is the same thing. I am not considering any other form, such as the null-coalescing operator or a helper, because the plainest assignment already covers both the null and the non-null case.

The formatting that follows in each setter stays as it is. It keeps CounterValueString and ConsumptionValueString in step with the stored number, and the comments warn that assigning those strings directly can make them disagree. I'll drop the stale comment about rebuilding the nullable. A test should check that null and ordinary doubles, including NaN and negative values, come back unchanged from the getters, and that the string properties are updated just as before.